One progress-bar test sets up its level by hand: it builds a list of two parsed activities and calls Level.InitializeGroup itself. The session helper for restricting a level only takes a single activity, so this setup gets copied. Tests should be able to pick several activities through the shared helper.

The session helper PlayOnly takes one id and an optional chapter. It wraps that id in a one-item list and passes it to Level.InitializeGroup with 8 and the chapter's bonus activities. Then it runs a frame and returns Current. The test that needs "c1.activity.1" and "c1.activity.5" can't use it, so it repeats the same InitializeGroup call inline. Because of that it also needs System.Collections.Generic, and it will drift if the helper's setup ever changes.

I'll make PlayOnly take a params array of ids and map each one through Parse(1, id). Existing single-id callers keep working. The chapter parameter has to go, because a params array must be last. Chapter is fixed to 1, so any caller that passed a different chapter still needs a look. The test then calls PlayOnly with both ids and drops the extra using. Its assertions on positiveFeedback(6) and the taps should behave the same.